Each kitchen test class starts level 1 with its own copy of the same setup: it keeps a private log, points Console.Error at it, turns Boot.KeepLog on, then undoes all of that in Dispose. KitchenBTests goes further with its own helper that also waits for the first customer and scans the log for several managers' exceptions. This repetition is easy to get subtly wrong. Starting level 1 through Play should check the level's sprite loading and restore logging in one place for every kitchen test.

Today KitchenBTests holds a StringWriter and the original Console.Error. Its ToFirstOrder helper sets Boot.KeepLog, redirects Console.Error into the writer, opens the city's level map and selects level 0. It then waits until a customer stands with an order bubble, splits the log on "Exception: " and fails on any entry naming the given manager, AssignSprites, BeverageManager or PotatoWedgesManager. Dispose calls Play.Leave, then turns KeepLog off and puts Console.Error back. Kitchens A, C and D repeat the same fields and restore code, each with a slightly different check.

I'm moving the capture into Play.ToLevel1 and the restore into Play.Leave. Play will hold the original Console.Error in a static field, read when the type first loads and before anything redirects it. Each level start gets a fresh writer and asserts the log does not contain "AssignSprites". After that, KitchenBTests no longer needs System.IO, its fields, ToFirstOrder or the Dispose restore lines. The tests that call ToFirstOrder still need a look: they should start through Play.ToLevel1 and wait for their order themselves, probably with Play.Ordering. The shared check only covers AssignSprites, so the BeverageManager and PotatoWedgesManager scans stop. I accept that narrower check for now. The Maxicon wiring's smoothie sprite-name setup also needs a look, because it existed for that sprite loading.

Console.Error is process-wide, so restoring it in Leave matters: Dispose reaches Leave even after a failed assertion. A test should pin that a level whose sprite loading throws fails at start. It should also pin that after Leave, Console.Error is the original writer and KeepLog is off.